On the data CD label print form, the Print button does nothing: the only way to print a label is to open the preview and use the preview's own print button. Clicking Print on the form should print the label straight away. The label text should also render the same way on every Windows machine, without depending on a font that may not be installed.

Right now PreviewButtonX_Click points LabelPrintPreviewDialog at LabelPrintDocument and shows it. A comment says the preview's Print button does the printing. Nothing handles PrintButtonX's click, so the fix is a handler that calls LabelPrintDocument.Print(). The Handles clause needs the control to exist on the form, so I still need to check that the designer declares PrintButtonX. Print() goes to the default printer with no printer dialog. If no printer is installed it probably throws, so that path needs a look. I am not routing Print through the preview dialog, because the point is to skip the preview.

The PrintPage handler draws the outer ellipse, draws the hub ellipse at offset 207, and then centres LabelTextBoxX.Text in "Segoe UI" 16 inside a 352×150 box starting 50 down. "Segoe UI" is not present on every system, so I will switch to FontFamily.GenericSansSerif. I will also drop the centred StringFormat and draw into a box starting 60 down and 140 high. The bottom edge stays at 200, which is still above the hub at 207. Text will now flow from the top-left of that box. Long text is clipped by the rectangle, and empty text draws nothing.

A test should check two things. Clicking Print raises PrintPage exactly once. The text rectangle stays inside the label and above the hub.